Issuing food products to a route has no automated UI test. When the warehouse issues food to a route, each unit should become its own food item record, tied to the route and the product, dated today, and carrying a barcode of its own. Saving without an expiry date should be refused with a clear message. Without a test, a regression in either behaviour could slip through unnoticed. It matters because route stock and labels depend on these items being right.

The UI test class already drives screens from the menu with helpers such as FromMenu, Set, Find, Grid, Click and Yes, and reads messages from ServerFixture.Messages. Nothing yet exercises the food issue screen reached through "mniIssueFood". I want a test that goes through it the way a user would: pick warehouse 1 and route 1, choose the route radio button, and check that the products grid lists products 1 and 2. Then it enters quantities of 3 and 5 and saves.

There are two outcomes to pin down. The first save happens with no expiry dates filled in, and it should produce a message containing "Expiry date is required". Then I fill in expiry dates and save again, confirming the Yes prompt. Checking results through the UI would be indirect, so I plan to read the server's in-memory DataSet. I'd do that by reflection on the static non-public "data" field of VendSysServer.DataService. I still need to confirm that field exists under that name and holds a "FoodItem" table with RouteId, ManufacturedDate, ProductId and Barcode columns. If the server side does not yet create per-unit rows, that has to change too.

From the FoodItem rows, I filter to route 1 with today as the manufactured date. Grouped by product, they should count 3 and 5, and all 8 barcodes should be distinct. Comparing ManufacturedDate to DateTime.Today assumes the server stores a date without a time part, and that needs a look. The filter also assumes no earlier seeded items match route 1 and today.